The ParkingTests assertion for the single-wide-bay option compares BayW to 4.90 by exact equality, so it can fail on a tiny floating-point difference even when the width is right. Make it tolerant of rounding noise, like the neighbouring assertions, so the test is reliable.

The test checks the options from ParkRegs.ColumnOptions. For the first option it already rounds E and every entry of Widths to 9 decimals before comparing, and Remainder is checked with a precision of 9. For the second option, though, it puts the raw o[1].BayW into a tuple and compares it to (1, 4.90) with plain equality. BayW is probably computed by arithmetic, for instance a span less a remainder or divided by the bay count, so it can come out as something like 4.8999999999 rather than the literal 4.90, and then the tuple comparison fails.

I'll wrap BayW in Math.Round(..., 9) inside the tuple. That matches how E and Widths are handled just above and keeps the single-tuple style. Splitting it into a separate Assert.Equal with a precision argument would also work, but it is less consistent. N is an integer and needs no rounding. The Remainder and empty-result assertions stay as they are.